The test helper that compares saved games sorts only the views and timers arrays. The objects array is also written in its table's own order, so two equivalent games can compare unequal. Comparisons should not depend on that order.

State(GameState) serializes the game with SaveGame.Save and parses the result as JSON. For the "views" and "timers" keys, it replaces each array with a copy whose elements are sorted by their JSON string. It then returns the whole document as a string, and tests compare those strings. The objects array is left in whatever order its table produces. If that order can differ between two runs that reach the same state, for example because of insertion or hashing order, the assertions fail or pass by chance. That is probably how the objects table behaves, and it is worth checking.

The smallest fix is to add "objects" to the same key list, so that all three arrays are sorted the same way, and to update the doc comment to match. Sorting inside the test helper keeps the save format unchanged, which is better than forcing a fixed order in SaveGame. I still need to confirm that every saved game has an "objects" key, because the helper dereferences j[k] with the null-forgiving operator. Any test that relies on object order should be reviewed.